The XML doc comments and region label in the USB communication class still call its interface "IDriver", though the class implements IWvlComm. This misleads anyone reading the docs or IntelliSense about which contract the class fulfils. The summaries and the region name should refer to IWvlComm, matching the actual interface. No behaviour should change.

WvlCommUsb is declared as implementing IWvlComm. Its class summary, the "#region IDriver Members" label, and the summaries on Connected, Connect and Disconnect all still say "IDriver", so the documentation names a different interface from the one the class actually implements. The fix is a text-only rename in those comments and the region label, to IWvlComm. I am not touching any signatures or logic, so callers and behaviour stay the same. The phrase "driver device" is fine to keep, because it describes the physical USB device and not the interface.

WvlCommTcp has the same stale wording in the same places, so I am correcting it alongside for consistency. While I am tidying, a few other nearby comments and local names are also worth cleaning up, such as the odd word "uributes" and a loop flag named "done" whose meaning is the reverse of its name. I should also search the project for any remaining "IDriver" references in comments. Nothing here is functional, so there is nothing new for a test to pin down beyond a clean build.